The tab-handling code in the print window carries clutter that makes it harder to read. It has a Japanese-named temporary that is used only once, an unused local `st` inside the duplicate-name loop, a redundant `.ToString()` on a string, and a `TabPage` that is created twice. The wanted outcome is the same behaviour with this noise gone, so the naming and tab-creation logic is easier to maintain.

In the loop that searches for a free "無題(n)" number, each tab's text is copied into a temporary with a Japanese name, and that temporary is compared only once. I can compare `tpgChk.Text` directly. The method returning the selected tab's name calls `ToString()` on `wPage.Text`, which is already a string, so returning `Text` alone gives the same result. In the duplicate-check loop a local `st` is assigned from `TabPages[i].Text` but never read. In `f_IniTabPage` a `TabPage` is constructed in the declaration and then constructed again on the next line. The first instance is simply discarded, so one construction is enough.

None of this should change behaviour. The comparisons still use `Equals` on the same text, and the null return when `SelectedIndex < 0` stays in place. The `TabPage` that `f_IniTabPage` configures still gets the same name and anchor. I am not changing how the "~" suffix is appended when a duplicate name is found. A test should pin down three things: the selected tab name is returned unchanged, default names still skip numbers that are already in use, and duplicate names still get the suffix.